Loading the doctor cards for a device fails: the query filters on a visit-type value that is never supplied, so the database rejects it and the screen shows nothing. The call should work and, since no visit type is given, return every doctor for that device.

The query's WHERE clause compares d.IsVisit against @IsVisit, but the DynamicParameters object only gets @DeviceId. The parameter is never declared, so SQL Server probably rejects the statement with an undeclared-variable error before DB.ExecuteSql_ToList can map anything onto ViewDoctorCard. I could remove the IsVisit condition outright. I would rather keep it as an optional filter: I bind @IsVisit explicitly and have the clause accept every row when it is NULL. That way a caller can later pass a real visit type without the SQL being rewritten.

I give the parameter DbType.Int32 even though its value is null. A typed null lets the server infer the type in the IS NULL test and the equality comparison. With @IsVisit null, the OR d.IsVisit = 3 branch no longer matters, because every row already passes. The DeviceId filter, the joins and the ordering stay as they are. It still needs a look whether any caller expects this method to filter by visit type. A test should call the method with a valid DeviceId, check that no exception is thrown, and check that doctors of every IsVisit value for that device come back, ordered by department and then doctor.